Several business-layer methods store a DAO result in a local variable only to return that variable on the next line. Examples are the client lists, the cancelled clients and the full user list in the monitoring report code. This is noise that makes small methods harder to read. They should return the DAO result directly, with no change in behaviour.

In the report class, the methods that fetch clients by code, cancelled clients and all users each create a DAO inside a try block. Each one assigns the call's result to a typed local, such as clienteDTOs or usuarioDTOs, and immediately returns it. The local adds nothing. It is never inspected, changed or logged, and the catch block cannot see it. So returning the call expression directly gives the same value, and the same exception goes to the same handler.

I'm keeping the try/catch blocks and the DAO construction exactly as they are, so error handling does not change. The same pattern appears in other business classes: cliente, ronda, encomenda, usuario, ContactID, auditoria and dispositivo lookups, including the ones with Where filters and ToList. Those get the same treatment, and their explanatory comments stay. Since this is a pure refactor, the existing tests should pass unchanged. At most, a test could confirm that each method still returns what its DAO returns.